The serial protocol code is hard to read and maintain. Retry limits for reading FMS data and profiles are bare numbers inside loop conditions, and the short-profile log check uses a hard-coded packet count that can drift from the packet count the parser actually expects. Several locals have opaque names such as response2, adgSensor and getFMSDataRequestResps, and there are leftover no-op statements and redundant casts and format calls. I want the code tidied so intent is obvious and limits live in one place. Device behaviour must not change.

Right now the FMS read loop repeats while needRepeat is set and attemps is below 5. The profile read loop repeats while repeatNeeded is set and attemps is below 4. Both numbers sit inline with no name, even though GpsSerialPortConstants already holds values like WaitRecordsDataTimeout. I'm moving them into that class as FMS_READ_ATTEMPTS and PROFILE_READ_ATTEMPS. I'm keeping the PROFILE_READ_ATTEMPS spelling to match the attemps local. The values must be exactly 5 and 4, or the retry counts change.

AppendProfile has a subtler problem. CollectProfileResponses dumps the buffer to the log when responseDictionary.Count is below 18. The real completeness test a few lines later compares against PareserIdEnumLength, which is computed from the number of ParserID values. These are two sources for the same fact. I'll compare against PareserIdEnumLength in both places, so adding a ParserID member can't leave the diagnostic dump out of sync. This only preserves behaviour if ParserID currently has 18 values. I need to confirm that before relying on it. The comment above the check still says 18, so it should match the enum. I'm also extending the doc comment on PareserIdEnumLength to say it now sets the dump threshold as well. While there, I'm dropping the cast when indexing the end packet. The field is already Int16, so the cast does nothing. One more thing: adgSensor is passed out of _profileParser.Fill and into OnDataValidated, and the name says nothing about what it holds. Calling it validatedResponses matches how it's used.

In ReadRecords, response2 is the per-block RecordsDataResponse. I'm renaming it blockResponse so the block loop reads clearly. The logic stays the same. The variable is reset to null per block. The loop breaks on a valid parse. The ack is sent only when the block is valid. An aborted block sets _abortRecordsReading. The abort request is sent only if the device didn't abort itself. I'm renaming identifiers only and not reordering anything, because the abort flag deliberately survives into the next ReadRecords. The same goes for getFMSDataRequestResps in the buffer handler, which becomes fmsDataResponse.

The BeginInvoke completion callback casts ar.AsyncState to SerialPort and throws the result away. That is dead code, so the callback can simply be empty. Passing null as the callback would also work. I'm leaving the call shape and the _port state argument alone so nothing about the asynchronous write path shifts.

The request formatting side has the same kind of noise. DoubleToString and DecimalToString wrap an already invariant-formatted string in string.Format with "{0}", which adds nothing. Returning the invariant ToString directly gives the same text. Parsing is unchanged: current culture, and a value that fails to parse is still sent as 0. In the precision comparer, I'm inlining d1 to match how precision2 is already computed, and giving d1v1 and d1v2 meaningful names.

For tests, I'd pin down these points:
- An FMS read that keeps failing stops after the same number of attempts as today, and likewise for a profile read.
- A short profile triggers the buffer dump at exactly the previous threshold.
- A full profile still finds its end packet.
- A records upload with a device abort sends no extra abort request.
- An invalid block still produces no ack.
- Double and decimal request values, including negative FMS limits, format identically under a non-invariant culture.